The trochoid–involute intersection radius for a gear is always computed as if the gearing were external, even when the selected gearing type is something else. This yields wrong intersection points and profile coordinates for non-external gearing. The intersection radius should follow the chosen gearing type, matching the rest of the calculation.

Right now `CalculateTEIntersection.Radius` gets the literal `Type.External` as its gearing argument. The two other profile calls nearby pass the local `gearingType`: `Throhoid.Coordinates` and `Evolventa.Coordinates`. So when the gearing is not external, the intersection radius stored in `domainDefinition.RadiusIntersectionETGear.Throhoid` belongs to the wrong geometry. That radius is then fed into the trochoid coordinate computation. From there it flows into `Radius` and into the involute coordinates, so the whole profile near the intersection is probably off for any non-external gearing.

The fix is to pass `gearingType` in place of the hardcoded value, which makes this call consistent with its neighbours. I don't need to change the signature of `Radius`, since it already takes a gearing type. For external gearing the result should stay the same. A test should compute the intersection radius for a non-external gearing type and check that it differs from the external one. It should also check that the trochoid point computed at that radius lies on the involute, meaning `Radius` matches what the involute evaluation uses.